The example scene's splash screen and main menu both show the title "我的90年代". The example should instead present itself as a nostalgia quiz, titled "怀旧问答", and both screens should show that same title so what the player sees stays consistent.

The scene builder writes the title twice as literal strings. The `SplashTitle` text sits under the splash body, and the `GameTitle` text sits under the main menu body. Both currently read "我的90年代". Changing only one would leave the splash and the menu disagreeing, so both literals have to change together. I am changing only the displayed strings. The object names `SplashTitle` and `GameTitle` stay as they are, and so do the animators, the `LayoutUpdater` offsets and the menu buttons ("新游戏", "继续游戏", "设置"). Anything that looks objects up by name, such as the shared test helpers `Find` and `Text`, keeps working.

I am not pulling the title into a shared constant. Two uses in one builder method don't justify one, and keeping them as plain literals matches how the button labels are written. Other places in the project, such as store listings or other scenes, may still carry the old wording, and those still need a look. A test should build the scene, wait for the menu, and check that `Text("SplashTitle")` and `Text("GameTitle")` both equal "怀旧问答".